The forwarding queue cannot be shut down cleanly, and it loses or duplicates data. After Dispose, the send thread keeps running and holding its connection. It keeps sending from the live queue even though that queue was just written to a cache file, so those packets can go out twice. Each full cache file is listed twice and so is sent twice. A packet pushed while the queue is swapped can be lost. Dispose should stop sending and release the link, and every packet should be sent once.

Right now Start runs on a pool thread in a `while (true)` loop, so nothing ever ends it. Dispose only calls saveQueue on WaitSendQueue and leaves that queue in place. The loop keeps draining the same queue, so the saved packets can be sent again from the file. In Push the Enqueue happens outside ojb_Lock. A packet can land in the queue that another caller has just swapped out under the lock. If that happens after the queue was saved, the packet sits in a queue nothing refers to anymore. Push also adds the name returned by saveQueue to FileList, but saveQueue already lists the file, so each cache file shows up twice.

I'll add a volatile _Disposed flag and make the loop test it. When the loop ends, it disposes sltoken if one is still held. Dispose sets the flag, swaps WaitSendQueue for an empty queue under ojb_Lock, and saves the old one. That way those packets exist only in the file and are sent from there once. Moving the Enqueue inside the lock means a swapped-out queue never gets more data. In Push I'll just call saveQueue and drop the extra FileList.Enqueue. The sibling queue class in the other namespace has the same flaws and gets the same treatment.

There is an edge case in the loop. When a cache file fails to send, the link is dropped and sltoken comes back null, and the code still went on to call send with it. I'll skip the rest of that pass and rebuild the link on the next one. A send that is already running when Dispose comes in still needs a look. Tests should check that one full queue gives exactly one FileList entry, that packets pushed from many threads at once are neither lost nor doubled, and that Start returns and releases its link after Dispose.